In CharacterGUIControl, the method that picks a product's image by name keeps its result in a variable called `tmp`, which is declared on one line and set to null on the next. The name says nothing about what the variable holds, so the switch is harder to read than it needs to be. I want a clearer name and tidier setup, with no change in which texture comes back for any product.

The method looks up the GameLibery object by name and gets its component. It lowercases `productName` and switches over nine product names, from "corn" to "carrot". Each one maps to an index into `gameLibery.ProductImages`, from 1 through 9, and gets stored in `tmp`. When no case matches, `tmp` stays null and null is returned. I'm renaming `tmp` to `image` and folding the declaration and the null assignment into one statement. Every case keeps its index, and the fallback for unknown names is still null.

A lookup table or an index computed from the name would also be possible. I'm leaving the switch in place on purpose: this is a naming cleanup, and changing the lookup would be a behaviour change to review on its own. The comment about `GameObject.Find` running up to twice per OnGUI pass points at a real cost, but caching that lookup is also a separate change, so I'm leaving it alone. Nothing outside the method refers to a local variable, so no other code needs updating. A test should check that each of the nine names, in any letter case, returns the expected `ProductImages` entry, and that an unknown name returns null.